The "mission start" analytics event for the next level reports the wrong mission number. The Google Analytics event name uses the next level's number. The Unity Analytics "Start" value, and the check that decides whether to zero-pad the name, still use the current scene's build index. The number is therefore off by one, and it is padded wrongly around level 10. Both systems should report the same, correctly padded number for the mission being started.

In `LevelCompletion`, when another level follows (`buildIndex + 1 <= sceneCountInBuildSettings - 2`), the code logs a "start" event for the upcoming mission. The Google Analytics name is built from `buildIndex + 1`. The branch that chooses between "Mission Status " and "Mission Status 0" tests the raw `buildIndex` against 9, though, and the Unity Analytics dictionary stores the raw `buildIndex` under "Start ". When the current index is 9, the next mission is 10, yet the `<= 9` branch runs and logs "Mission Status 010". For every level, Unity Analytics records a number one lower than Google Analytics does. The cause is one expression being used for two meanings: the current level and the mission being started.

The fix is to use `buildIndex + 1` everywhere in this block: in both padding conditions and in both dictionary values. That keeps the `> 9` / `<= 9` thresholds, so padding still applies to one-digit mission numbers. I could compute the next index once in a local variable, but I'll keep the repeated expression to match the surrounding style. Other analytics calls in the file, such as the completion events, probably need a look to confirm they use the number they mean. A test should check that going from index 9 logs "Mission Status 10" with Start = 10, and that going from index 8 logs "Mission Status 09" with Start = 9.